The hand model only loads when the OBJ file sits at one particular user's desktop path. On any other machine, including a test runner, building the reader throws. The model should load from a location that travels with the program, so the visualizer and its tests run anywhere.

Right now ObjFIleReader's fileName is hard-wired to a desktop folder under one user profile. readFile calls File.ReadAllLines on that path from the constructor, so on every other machine the reader throws before any geometry exists. I want the path to follow the program instead. Combining AppDomain.CurrentDomain.BaseDirectory with "hand_blocky_4pm.obj" resolves to the folder the executable runs from. It also resolves to the test host's output folder. A path relative to the current directory would break whenever the working directory differs, which is why I avoid it.

The constructor still throws if the file is missing, so I update the comment to say the file must be copied beside the program. The project item probably needs to be set to copy to the output directory, and that still needs a look. A renderer test should confirm the loaded mesh has the expected vertex and triangle-index counts, with every index in range. The file-loader tests' fixed c:\temp paths move to the system temp folder at the same time.